Several info-item, ad and web-frame listing queries in this app-server file do not run on MySQL. Their ORDER BY clauses use the NULLS LAST modifier, which MySQL does not accept, so these listings fail on a MySQL deployment. The rest of the server is being made to work on MySQL as well as on the current database. These queries should run on both. Each must return rows in the same order as today: NULL sort keys last, the same direction on each key, and the same ID or CODE tie-break. Other databases must keep their current SQL.

Every listing query in this file ends with a literal ORDER BY that has NULLS LAST on a display-index column. Three of them order Z.INX DESC on WX_INFOITEM. Two order G.XSINX asc for the ads. The WX_WEBFRAME child lookups order INX ASC in one place and INX desc in another. The secondary key is Z.ID, G.ID or CODE, always descending. The syntax works on the database we have used so far. MySQL rejects the modifier outright, so the statement fails to parse rather than just sorting oddly. That is why these pages break as soon as the connection points at MySQL.

The other files in this round follow one pattern. They ask DbUtils.GetDbSystemName for the connection, compare it to "MYSQL", and append a MySQL form or the existing text. They do this for rownum versus limit, to_char versus date_format, and sysdate arithmetic versus timestampdiff. I'll use the same conditional here so every dialect branch looks alike. Non-MySQL connections keep the exact string they get today. A shared helper that rewrites ORDER BY fragments could come later. For now an inline ternary at each site is easier to review, and it keeps each query's intent visible where it is built.

The MySQL form depends on the sort direction, because MySQL treats NULL as the smallest value. In a DESC sort, NULLs already fall to the end. So for Z.INX DESC and INX desc, dropping NULLS LAST gives the same result, and I keep the ID or CODE DESC tie-break. In an ASC sort MySQL would put NULLs first, which is the opposite of what we want. For G.XSINX asc and INX ASC, I'll add a leading "column is null" key. That expression is 0 for real values and 1 for NULLs, so sorting it ascending pushes NULL rows to the bottom. After it come the original ascending key and the tie-break. I considered COALESCE with a very large sentinel instead. I rejected it because it relies on guessing a value above any real index and could hide the column from an index.

On edge cases. A result where every INX or XSINX is NULL should fall back entirely to the ID or CODE DESC ordering on both databases, and it does. Ties on the index are broken the same way as before. The store filter on Z.MDID and the date parameters (KSRQ, JSRQ) and CODE parameters are appended the same way as before. The only new text is the final clause. I'm not changing the comments that note the ads sort ascending and the frame children sort in opposite directions in the two functions. Those differences stay on purpose in both branches.

Other places in the project probably still have NULLS LAST, rownum, sysdate or to_char. Some are being converted in parallel files; the remaining ones still need a look. I should also check what string GetDbSystemName actually returns for MySQL connections, so that the "MYSQL" comparison really matches. Otherwise every branch here silently takes the old path.

For testing, I'd seed WX_INFOITEM, the ad table and WX_WEBFRAME with a mix of NULL and non-NULL INX/XSINX values plus duplicate index values. Then I'd run each listing against MySQL and against the existing database and check that the returned sequences match. The key points to pin down are that NULL keys come last in both the ascending and descending queries, and that ID or CODE DESC decides ties. Running against the existing database also confirms that the SQL it receives is byte-for-byte the same as before.